The Claude refresh presentation builder no longer builds against the current Claude types. It checks the snapshot's quota read path against a sentinel that is not the snapshot's default value, and it fills the desktop-metadata account field from the diagnostic context. Both need to line up so the refresh diagnostics report stays accurate.

The builder decides the quota read path text in two steps. It uses a sanitized explicit value if there is one. Otherwise it calls BuildQuotaReadPathText when snapshot.QuotaReadPath is not NotDetermined. ClaudeUsageSnapshot defaults QuotaReadPath to ClaudeQuotaReadPath.Unknown, so Unknown is the "never set" value. The guard should compare against Unknown, so that a snapshot whose path was never recorded falls through to the later fallback and is not rendered as a path. AiUsageProvenanceMapper never compares the enum against Unknown; it checks only HeaderFallback and RetainedSnapshot.

The result object also sets DesktopMetadataAccountPresent from diagnosticContext.DesktopMetadataAccountPresent. I switch it to the desktopMetadataStatus value the builder already computes and assigns to DesktopMetadataStatus. I still need to check that the property's type accepts that status and that no reader expects a plain bool. A test should pin down two things: a snapshot with QuotaReadPath left at Unknown produces no path-derived text, and a snapshot with a set path does produce it.